The generated example methods in the PMS.BusinessCore classes name their local entity array `inserObjs`, which is a misspelling of "insert". The misspelled identifier is copied into every entity class, which makes the code harder to read and search. It should be spelled correctly everywhere.

In this class's sample insert block, a new fdc_pm_occupationbill_i named d is created. It is wrapped in a one-element array called inserObjs, and that array is passed to fdc_pm_occupationbill_iDb.InsertRange. The name is simply a typo. The same block, with the same typo, appears in the sibling classes for fdc_pm_note, fdc_pm_operstate, fdc_pm_occupation, fdc_pm_occupationbill and the _c and _g bills. It probably appears in other classes of this pattern as well, so I will rename it to insertObjs in all of them, not just here.

The rename touches only a local variable: its declaration and its single use in InsertRange. Behaviour does not change. It is the same array and the same calls in the same order: Insert, InsertRange, InsertReturnIdentity, then AsInsertable(d).ExecuteCommand. I will leave those calls alone. If these files come from a template, that template still needs a look, so the typo does not come back. No new test is needed. A successful build confirms there are no leftover references.